The patch collection raises change notifications with wrong indexes. Adding one patch reports it at the last position even when the sorted view puts it elsewhere. Moving patches reports the same index twice, and that index is the position after the last inserted patch. Bound views and listeners then update the wrong rows. The notifications need to carry the real positions so consumers stay in sync.

In the single-patch add, the patch goes into _defaultList, UpdateSortedList runs, and then both RaisePatchIndexesAdded and the Add event use Count - 1. That is correct only if the sorted view keeps insertion order. When sorting is active, the patch can land anywhere in _sortedList, and listeners are told the wrong slot. I plan to take the index from _sortedList after the re-sort and use it for both notifications. I will use LastIndexOf rather than IndexOf, because the same Patch instance might appear more than once. The newest copy is most likely the later one, although that is a guess about the sort, not a guarantee. I should check whether AddRange has the same flaw.

In the move method, targetIndex is incremented inside the insert loop, so by the time the Move event fires it points one past the block. It is passed as both the new and the old index. I need to capture the target start before the loop as the new index, and use the first entry of indexesToMove as the old index, falling back to the target when that list is empty. Tests should check that the reported add index matches the patch's position in the sorted list under a non-default sort, and that a move reports distinct, correct old and new starting indexes.